The upgrade effect test and its neighbouring scene tests build live components the long way every time. They create an inactive object, chain nested field setters, then activate it. The survivor spawner setup alone takes three noisy lines. The same goes for the test's doc-style summary comments, which carry no API value. Every test should read as a short, flat description of the scene it builds, so that intent is obvious and the setup stays consistent across tests.

Right now the upgrade effect test wires its SurvivorSpawner in three steps. It calls Off("Spawner", typeof(SurvivorSpawner)), nests two Set calls to assign characterPrefab and spawnpoints, and then calls SetActive(true). That order matters: the fields have to be in place before the component's Awake runs, which is why the object starts inactive. The same three-step dance repeats in the survivor, mission and loot scene setups. I want the shared Part1Scene base to own it through a Live<T> helper. Live<T> takes field/value pairs, creates the object named after the type, fills the fields while the object is inactive, activates it and returns the component. A small W helper applies the pairs, so it works for ScriptableObjects too. I prefer flat pairs over more nested Set overloads because the nesting is exactly what makes these lines unreadable. The pairs do trade away compile-time checking of the field names, but Set already takes string names, so nothing is lost.

In this file the only real change is collapsing the spawner setup into one Live<SurvivorSpawner> call. The object's name changes from "Spawner" to the type name, so I should probably check that nothing looks it up by name. I'm also turning the /// summary comments into plain // comments, matching the other test classes. The test's expectations stay the same: base pays 15 once, the gym sets 70/70/192/250, and the fireplace heals 20. It should pass unchanged, which shows the helper keeps the wire-before-Awake order.